The comparison validation gives wrong results for strings, Guids and booleans. Two equal strings or Guids can be judged not equal, because the check compares object references. Equal and NotEqual should compare these types by value, so validation rules behave as users expect.

Both value and referenceValue are typed as object here. After the check that both have the same runtime type, the branch guarded by !value.IsConvertibleTo(value.GetType()) handles Equal and NotEqual with == and !=. On object operands those operators do reference comparisons of the boxed values, as the existing comment admits. Two distinct string instances with the same text, or two boxed Guids or bools, therefore count as unequal. Whether that guard even lets strings, Guids and bools through depends on IsConvertibleTo, and that still needs a look. The intent is clearer if the branch names these three types directly.

I'll guard on value being string, Guid or bool, and use value.Equals(referenceValue) and its negation. Equals is virtual and compares these types by value. Other comparison types still return true in this branch. Casting to each concrete type would also work, but it adds nothing because the runtime types already match. Tests should pin down that separately built equal strings pass Equal and fail NotEqual, that distinct Guids fail Equal, and that bools compare by value. I also need to check where types that used to reach this branch now end up.